In the custom-field handling, the text branch stores its value in a local with a vague, generic name. That name sits in scope across the whole switch and reads poorly next to the other branches. I want it renamed to something descriptive, with truncation and storage behaviour unchanged.

In the `TypSkalarnyZaawansowanegoPolaWlasnego.Tekst` case, the code reads `p.Wartosc` into `val`. If it is non-null and longer than 255 characters, it replaces it with the first 255 characters. It then passes the result to `UstawWartoscTypuTekst` together with `customPolaWlasne.Nazwa`. In C#, a local declared inside a switch section is scoped to the whole switch block. So a name as generic as `val` takes a name that another branch might reasonably want, and it says nothing about what it holds. The `Data` branch already uses `dateVal`, so it is probably worth checking whether any other section is likely to collide. Renaming to `tekst` matches the Polish naming around it and the enum member. Adding braces around the case would also fix the scoping, but it reshapes more code than this needs.

This is a rename only. Every use in the branch must change together: the null check, the length check, the reassignment and the call. The edge cases stay as they are: a null value passes through untouched, and a value of exactly 255 characters is not cut. A test should pin null, a 255-character value and a 300-character value, which should be stored as its first 255 characters.